The crop test for a view facing along a negative axis builds its own family document: it writes an empty Chair.rfa into a fresh folder and opens it through a new Application. FamilyStorageTests already does this setup. The copy should go, so that opening a test family works the same way in both places.

Today the crop test combines TestEnvironment.NewFolder(), File.WriteAllText and new Application("2024").OpenDocumentFile to get a family document. FamilyStorageTests has a private OpenFamily helper. Its visible lines also take a new folder, name the file Chair.rfa and write an empty file. I don't see the rest of its body here, so before relying on it I need to check that it opens the document the same way. The simplest fix is to make OpenFamily internal and call it from the crop test, rather than copying it into a shared base class. Once I do that, the System.IO and Autodesk.Revit.ApplicationServices usings in this test file are probably unused, so they can go.

The test itself must not change. It still finds the view named "Back", whose right direction is -X, sets its crop box to run from (1,1,-1) to (3,3,1), and checks that the crop centre is kept. The only question is whether the shared helper gives a family document that has that Back view. If it does, the test behaves as it does now.